The drivers page in the desktop app has nothing to show a company's members in readable form. Each member's status should appear as a German label, with any unknown code shown as it is, and their role names as one comma-separated line.

Today the CompanyMember record only carries the raw API data: a Status string such as "ACTIVE", plus a list of CompanyMemberRole entries whose Role may be null. The members view model now fills a collection of these records. Binding straight to them would show English codes and a collection object, not readable text. I'll put two computed, read-only properties on the record itself rather than writing value converters. That matches the StatusLabel pattern I'm giving ApplicationListItem, and it keeps the mapping next to the data.

StatusLabel maps ACTIVE, PROBATION and SUSPENDED to German labels. Any other code falls through unchanged, so an unexpected status stays visible instead of turning blank. RolesText joins the role names with ", ". Entries whose Role or Name is null are skipped by the OfType<string>() filter, so a member with no named roles gets an empty string. Tests should pin each mapping, the fallback for an unknown code, and the role join with null roles mixed in.